The PatternsGen plugin's merge tool does not build against the host's PCB API as it is now exposed. The server is reached through PCB.GlobalVars. Rectangle bounds use lowercase x1/y1/x2/y2 fields. Object-set filters on spatial iterators go through a static helper and are not an iterator method. Merge should widen its neighbour search by the merge gap and filter pattern primitives on dielectric layers exactly as it does today, so the plugin can load and run under the host.

MergeTool takes its contour utilities from GlobalVars.PCBServer. When MergeGap is non-zero it grows boundsExpRect by that gap on each side through the X1/Y1/X2/Y2 properties. It then creates a spatial iterator and calls iter.AddFilter_ObjectSet(PatternPrimsObjSet). None of these match the PCB surface the plugin now builds against. The server sits on PCB.GlobalVars, the rectangle exposes lowercase fields, and AddFilter_ObjectSet is reached through PCB.IPCB_AbstractIteratorHelper with the iterator passed in. The bare PatternPrimsObjSet probably no longer resolves from MergeTool, so I qualify it as Providers.BasePrimitiveProvider.PatternPrimsObjSet, much as the other tool qualifies it with BasePrimitiveProvider. BuildTool needs the same edits and AllPrimitiveProvider the same object-set filter edit, so I use one pattern everywhere and don't invent a local wrapper.

The logic must not move. Only the names change. The gap still subtracts from x1/y1 and adds to x2/y2, and the gap-is-zero guard stays. The layer filter stays DielectricLayers, and the area filter gets the same four expanded bounds. The rest of MergeTool probably has more bounding-rectangle or iterator calls further down that still need a look. The risk is a compile error, or a rectangle copied by value so the expansion gets lost. A test should check the behaviour: with a MergeGap, a primitive lying within the gap of another is still found as a neighbour and merged, and with a zero gap only overlapping bounds count.